The lookup overrides in the project storage voucher service (FindById, FindByIdNoAuth, FindFirst, FindLast, FindNext and FindPrevious) all hold their result in a local called dto1. Several of these methods also take a parameter named dto, so a reader can easily mix up the incoming DTO with the one that comes back. I want the local renamed to something that says what it holds, a voucher DTO, so the methods read clearly and are easier to maintain. Behaviour must not change at all: same calls, same null checks, same return values.

Each of these overrides works the same way. It calls the matching base method, passes the result to SyncReferenceHelper.SyncReferenceProperty with a null second argument, and returns the result. FindById and FindByIdNoAuth sync without a null check. FindFirst, FindLast, FindNext and FindPrevious wrap the sync in a check that the result is not null, since navigation can run off either end of the list. FindById also calls ServiceFactory.getService() and discards the returned service. The problem is only how it reads. The local is named dto1, and in the four navigation methods it sits next to a parameter named dto that is a different object: the reference point passed into the base call. "dto" and "dto1" look like two versions of one thing, and a later edit could easily sync or return the wrong one.

I will rename the local to voucherDTO in all six methods. The name says it holds a ProjectStorageVoucherDTO and is clearly different from the dto parameter. I am leaving the dto parameter alone. These methods are overrides, and renaming a parameter can affect callers that use named arguments, so it is a riskier change than renaming a private local. I also considered collapsing each method into a helper that does the find, sync and return in one place. That would change structure and control flow for little gain, so I am limiting this to names. The discarded ServiceFactory.getService() call and the null second argument to SyncReferenceProperty stay exactly as they are.

Behaviour has to stay identical. FindById and FindByIdNoAuth keep passing their result to SyncReferenceProperty without a null check. The navigation methods keep their null guard. The out parameters totalCount and currentIndex are still passed straight through to the base calls. I need to rename every use of the local consistently: the declaration, the argument to SyncReferenceProperty, the null comparison and the return. Missing one would either fail to compile or, worse, still compile if another dto1 were somehow in scope. The name voucherDTO must also not clash with any field or member in the class. That probably holds, but I should check the rest of the file, including OnCreated and anything after it.

Nothing outside these methods should need to change, because a local's name is invisible to callers. The comments in FindById and FindFirst still describe the code correctly after the rename.

No test needs changing. If any exist around this service, they should still show that a found voucher has its references synced and is returned, and that null results from the navigation methods come back as null without calling the sync. Building the project is the main check that every use of the old name was updated.